In the cost report grid, column 27 shows the same value as column 25: both display the JCQJE amount from the query result. Column 27 should show its own figure, the JCQJESZ field. Right now users see a duplicated number and cannot see the real value for that column.

The loop that fills fpSpread1 copies one field from each row of dt into each column, offset by mTouRowNum. Cell 25 and cell 27 both read dt.Rows[j]["JCQJE"]. Column 27 sits between QDHJJE (26) and BZQCDJXH (28) and probably belongs to a separate amount. The dataset carries JCQJESZ for that amount. So this looks like a copy-paste slip and not a missing column in the data. The fix is to read "JCQJESZ" for cell 27 and leave every other cell mapping alone.

This only works if the query behind dt really returns a JCQJESZ column. If it does not, DataRow indexing throws, so I still need to check the SQL that fills dt. The header row for column 27 should also get a look, to confirm it names this amount. A test should pin down that a row with different JCQJE and JCQJESZ values shows each in its own cell.